The signing settings in SignCfdi don't persist. Certificate, PrivateKey and Password return null no matter what is assigned. Save writes nothing, Load reads nothing, and NewEntity returns null instead of an instance. The server therefore can't keep or reload the certificate, private key and password needed to sign CFDI documents. These values should save to the parameters store and load back like the other settings classes do.

Today every accessor on SignCfdi is an empty stub. The getters return default(Byte[]) or default(String), and the setters discard the value. Save and Load have empty bodies, and NewEntity returns null. Anything that creates the entity gets nothing back, and anything that sets the certificate loses it at once. I need real backing fields, certificate, privateKey and password, and the properties should read and write them. Save can then store each one through ParametrosBo under the existing Certificado, LlavePrivada and Contrasena names. The two byte arrays go through ParametrosBo.Save as raw bytes. The password is a string, so it goes through AssetThread, the same helper the integration settings use for their string values.

Load mirrors this with ParametrosBo.LoadFile for the two blobs and LoadString for the password. All three default to null when nothing is stored, so a fresh install reads back as unset and not as empty data. NewEntity should return new SignCfdi(). I should check that the LoadFile and LoadString helpers and those name constants behave as I expect, and how callers treat a null certificate. A test should save all three values into a session, load them from a new parameters collection and compare the bytes and the string. It should also confirm that loading from empty storage gives nulls, and that NewEntity no longer returns null.